When the export options are first set up, every checkbox starts unchecked, including the SPIR item number. That field is always part of the export, so its box should start checked. Otherwise the form misrepresents what will actually be exported.

Right now, after binding exportSet to exportBinding and adding a fresh row, the code loops over the columns and sets every System.Boolean column to false. That way each bound checkbox gets a real value instead of DBNull. The bindings in SetBoxes have formatting turned off, so they would not convert a null for us. The side effect is that SPIRItemNo also lands on false, even though that item is always on.

The smallest fix is to leave the loop as it is and set exportSet.Rows[0]["SPIRItemNo"] to true right after it, before SetBoxes runs. Then the binding picks up the correct initial state. Special-casing the column name inside the loop would also work, but that clutters a generic initialiser. A separate assignment afterwards reads more clearly. I'll update the comment to mention the exception. This assumes SPIRItemNo is a Boolean column in exportSet, which I should confirm. A test should check that after initialisation SPIRItemNo is true and every other Boolean column is false.